PdfExporter still refers to its base class and to the shared true/false tokens through namespaces with unclear, meaningless names. The rest of the codebase now keeps these types under the readable PdfObjects namespace. This file should name ElementBase and BooleanToken from PdfObjects so that it builds against that layout and reads like the code around it. Nothing about the exporter's behaviour should change. Each boolean option must still store one of the two shared tokens, and every other option must be recorded exactly as it is today.

Today PdfExporter derives from NscjvAkA6Zx84q5kCkD.ElementBase. Its four boolean setters are EmbedFonts, CompressStreams, Grayscale and Bookmarks. Each one passes either aLAnNL3J5BJRN0ir2Op.BooleanToken.True or aLAnNL3J5BJRN0ir2Op.BooleanToken.False to SetEntry under its SymbolCode, so it reuses a shared instance rather than building a token. Other files now point at the same element base and related types through PdfObjects. SessionStateStore already derives from PdfObjects.ElementBase, and one serialization file replaces its scattered using directives with a single using PdfObjects. This file has to follow suit, or it is left as the one place still tied to the old names.

I could add a using PdfObjects directive and drop the qualifiers, as the serialization file does. I would rather keep the fully qualified style this file already uses. Its other setters spell out Codes.SymbolCode and Metrics.IntegerToken in full, and the file's only using is System.IO. Qualifying the two types in place keeps the file consistent and changes the least. It also avoids pulling every PdfObjects type into scope, where an unqualified name might later bind in a way I have not checked.

The edit is purely a matter of naming. The ternaries stay as they are, and so do the SymbolCode keys. Margin and Scale still wrap their value in Metrics.IntegerToken, and Font and Watermark still store their SymbolCode directly. Before I finish I still need to confirm two things. First, that ElementBase in PdfObjects still supplies SetEntry with the same signature that the virtual setters rely on. Second, that BooleanToken there still exposes True and False as shared static members. If either has moved or changed, this file will not build. Callers and subclasses of PdfExporter should need nothing new, since its public surface stays the same, but a search for any other leftover references to the old namespaces would be worthwhile.

A test should pin down that calling EmbedFonts(true) and EmbedFonts(false) stores entries reference-equal to PdfObjects.BooleanToken.True and False, and likewise for the other three boolean setters. It should also cover the existing documented rule that any nonzero orientation is stored as 1, to show that the surrounding behaviour is untouched.